In the station lookup setup, the local that sizes the item array and bounds the loop is called `num`, which says nothing about what it counts. It should get a name that says it is the number of lookup items, one per station plus the headquarters entry. Behaviour must stay exactly as it is.

When `LoginUserInfo.ZFStations` is non-empty, the code splits it on commas. It sizes `aa` as a `CListItem` array one longer than the split result. Slot 0 holds the headquarters item built from `BelongHQName` and `BelongHQ`. The loop then fills slots 1 through the end by selecting each station's row from `CityListDataTable`. The length is held in `num`, which is vague, and the same kind of generic local is being renamed in the neighbouring forms. I'm renaming it to `itemCount` because that is exactly what it is: the number of lookup entries. The other option is to drop the variable and write `aa.Length` in the loop bound. A named count reads better next to the existing comment about filling every slot, so I'm keeping the variable.

This is a pure rename. The `+ 1` for the headquarters slot stays, the `i - 1` indexing into `strAllzfStation` stays, and the loop still runs while `i` is below the count. Both uses have to change together, the array allocation and the loop bound. A test would check that the produced list still has the headquarters first and one entry per station, including empty items for stations missing from the table.